Several public member and type names in the game code are misspelled: Character's shadown, GameManage's tetxControl, the TetxControl type with its imag field, EjectorContro, MyCamera.MoveSpped, and the 难道升级条件 field. The typos make the code harder to read and search. They also keep spreading into scene-building code and tests. Please correct the spellings across the project without changing any gameplay behaviour.

In Character, the shadow transform field is called shadown, and it is destroyed on death through shadown.gameObject. The kill-streak code reaches GameManage.Instance.tetxControl six times: once to check activeSelf, once in the else branch to switch it on with SetActive(true), and in each branch once to call setImage with 单次杀敌数 and once to place the image at height 2 above the character. These are pure naming mistakes and carry no logic. The fix is to rename them to shadow and textControl. The other option is to keep the old names with aliases or [FormerlySerializedAs] shims. I reject that because these fields are wired by hand in the scene-building code, which assigns c.shadown and game.tetxControl, so every reference can be updated together.

The rename touches other code too. The scene builder and FieldTests need to switch to EjectorControl, TextControl.images, MyCamera.MoveSpeed and skill.ejectorControl. GameManage renames its level-up threshold to 难度升级条件. uI_Control.shadown becomes shadow, but ConfigData.shadown stays as it is, because it is probably the saved config key and renaming it could break existing save files. Serialized scenes or prefabs that still use the old field names need a look, since their references would silently drop to null. The existing tests should still compile and pass. That, together with a check that the kill-streak image appears at two or more kills, pins down that behaviour is unchanged.